A level that has no self-esteem HUD prefab assigned currently breaks. The HUD getter hands null to Instantiate, so gameplay start is disrupted and errors are logged. Such levels should start gameplay normally, run the timer, and log no errors.

Right now the selfEsteemHud getter on GamePlayLevel lazily instantiates whenever _selfEsteemHuD is null, without checking SelfEsteemHudPrefab. Its doc comment even says that with no prefab, Instantiate receives null. A level built without the HUD, such as one where the player's SelfEsteem is disabled, probably hits this getter somewhere in the start-up path. That is most likely where the error and the broken start come from. I'll guard the lazy creation so it only runs when a prefab is set, and let the property stay null otherwise. I'll update the summary to match. Callers that read selfEsteemHud may now get null and still need a look to confirm they tolerate it.

The test registers a scene that clears SelfEsteemHudPrefab and disables SelfEsteem on "Player". It runs the world for "200" and asserts three things: GameplayStarted fired, timer.time has dropped below 59f, and nothing in the log starts with "Error".